Several fields in the main form class of Triap carry names that say nothing about their purpose. The status-message timer is called `t`. The control that gets focus back after the volume bar, font size box or search options box borrows it is called `c`. The hidden browser that loads Firefox's bookmarks.html is called `temp`. The class is split across more than one file, so readers must hunt for how these are used. They should be renamed to descriptive names throughout, along with the handlers and comments tied to them. Behaviour must not change at all.

Right now the form creates a `System.Windows.Forms.Timer` named `t` with an interval of 10000 ms. It hooks `TimerT_Tick` to its Tick event, and that handler clears `StatusLabel.Text` and stops the timer. Every place that sets a status message then calls `t.Start()`. That covers quicksave and quickload, the auto-refresh code, toggling auto-refresh on a tab, and `DisplayStatus`. A field `c` holds `ActiveControl` when the mouse enters the volume bar, the font size combo or the search options combo. On mouse leave the volume bar handler calls `c.Focus()` and then sets `c` to null, inside a try that swallows exceptions. A `WebBrowser` named `temp` is used to navigate to bookmarks.html, and its Navigated event goes to `temp_Navigated`.

Nothing here is broken. The cost is in reading the code. Single-letter fields on a large partial class are hard to search for and hard to understand at the point of use. `temp` also suggests a throwaway local when it is really a long-lived field. I'll rename `t` to `statusTimer`, `TimerT_Tick` to `StatusTimer_Tick`, `c` to `previousFocus`, and `temp` to `firefoxBookmarksBrowser`. The handler `temp_Navigated` probably becomes `firefoxBookmarksBrowser_Navigated` to match. I considered routing all the `t.Start()` calls through `DisplayStatus` so the timer barely appears by name. That would change the structure of several methods and mix a refactor into a rename, so I'm keeping this to names only. The existing comments that explain the timer and the focus hand-off stay, reworded where they quote an old name.

This has to be done across every file of the partial class at once, or it won't compile. In the other file that means each `t.Start()`, the `c = ActiveControl` in `SearchOptions_MouseEnter`, and the bookmarks navigation code along with its event subscription and handler definition. I still need to check whether the designer file or anything else refers to `TimerT_Tick` or `temp_Navigated` by name, and update those too. A leftover reference would be a compile error rather than a silent bug. `c` is a short token, so I should search by the compiler's errors and not by plain text.

There are no edge cases in logic. The order of operations in every handler stays as it is. That includes setting the label before starting the timer, stopping the timer in its tick, and nulling the saved control after refocusing. The try/catch around the focus restore also stays untouched.

Tests should show that behaviour is unchanged. After a status message the label clears once after the 10-second interval and the timer stops. Hovering over and leaving the volume bar returns focus to the control that had it before. Firefox bookmarks still load into the hidden browser and populate the links. A clean build is the main check that no reference was missed.